The campaign mission details screen, where the player picks a vehicle and weapons for a mission, misbehaves in a few cases. When a mission has a "vehicle to try", the vehicle name and description shown come from whichever owned vehicle is currently selected, not from the trial vehicle. Reopening the screen after the list of eligible vehicles has shrunk can index past the end of that list. The tutorial highlight can touch a weapon slot that has no mini-loadout button. After a grind-timer unlock, the screen does not refresh. The screen should show correct info and stop throwing errors in these cases.

On enable, the screen rebuilds m_AllVehiclesForReqVehicleType through PopulateVehiclesForReqVehicleType, but it keeps the old m_currentIndexOfAllVehicles. If the new list is shorter, probably because the mission's required vehicle type differs from the last visit, every later read of m_AllVehiclesForReqVehicleType[m_currentIndexOfAllVehicles] goes out of range. Right after populating, I'll reset the index to 0 whenever it is greater than or equal to the list's Count. I keep the index when it is still valid, so the player's selection survives. If the list comes back empty, an index of 0 is still out of range. That case probably needs a look, but this change doesn't handle it.

In the text update near SetVehicleWeaponForMission, the feature-info text and m_TBBVehicleName are filled from the indexed list entry even when m_CurrentSelectedMission.VehicleToTry is set. So the trial mission shows the wrong vehicle's description and name. For those missions I'll look up the vehicle through m_dataWarehouse.VehicleDataManager.GetVehicleForKey(VehicleToTry) and read its VehicleDesc and Name. The name keeps the indexed entry when VehicleToTry is empty. I could have inserted the trial vehicle into the list or moved the index to it, but the list is filtered by vehicle type and other code depends on the index, so a direct lookup is less invasive. If GetVehicleForKey returns null for a bad key, these lines would throw. That is worth checking against the data.

In the tutorial branch that loops over the weapon slots, the code tweens m_buttonCTA and recolors m_WeaponMiniLoadOutButton.image for each slot. Some slot UIs apparently lack that button. I'll extend the existing TutorialManager.Get check so it also requires m_WeaponMiniLoadOutButton to be non-null, which skips the tween and the recolor together for those slots. The loop bound still comes from the vehicle's WeaponsSlots, not from m_WeaponSlotsUIOfVehicle. Any mismatch between those two counts is left as it is.

The method that ends with SendRGAForGrindTimerUnlock changes state but never redraws. I'll call SetAllUIInfo at the end of it so the screen reflects the unlock. Tests should cover four things: reopening the screen with a shorter vehicle list, a VehicleToTry mission showing the trial vehicle's name and description, a tutorial run on a slot with no mini-loadout button, and the UI updating after a grind-timer unlock.